The reference-line aggregate and percentile-type enum members use terse or inconsistent names (Avg, Percentiles, INC). They should be renamed to clearer, conventional spellings (Average, Percentile, Inclusive) so the public chart API reads consistently. The computed values must not change.

This switch maps a ReferenceLineAggregate value to a _Statics helper. The Avg member calls Average. The Percentiles member reads percentileType and k from option.arguments, calls PercentileINC when the type is INC, and otherwise calls PercentileEXC. The enum members themselves are being renamed elsewhere to Average, Percentile and Inclusive, so this code has to refer to the new names. Behaviour stays exactly as it is. A missing arguments object still gives a null type and a k of 0, so it still falls through to the exclusive calculation. Nothing else in the method changes.

The enums are probably public. Any serialized option values or string-to-enum parsing keyed on the old names still needs a look, and other call sites referencing Avg, Percentiles or INC need updating. The exclusive member is probably renamed too, though this code never names it. Tests should check that Average, Percentile with Inclusive and with the exclusive or default type, and Percentile with null arguments return the same values as before.